Nobody checks what happens when a task (Aufgabe) reaches a user as an appointment delivery and the user accepts or declines it in the message window. A regression could go unnoticed. Examples: the task not being marked confirmed, the delivery staying in the user's open list, the recipient getting no copy of the appointment, or a decline reason being lost. We want automated coverage of the accept and decline steps, using the data classes the window works with. It should confirm that each step leaves the task, the delivery record and the appointments in the expected state.

The message window handles a delivered task in two ways. Annehmen sets the task's Bestätigt date, marks the SendenAn record as seen and confirmed, and saves a copy of the appointment for the receiving user. Ablehnen asks for a reason and records it on the task. These steps run inside UI handlers, and the fixture has no test for them. I plan to add one next to the existing delivery tests. It repeats the same sequence of calls against the data classes instead of opening the window. The window probably needs prompts and message context that are awkward to fake. The attachment-dialog test does get at private fields and OnClosing through reflection, but for this window the calls themselves are the part worth checking.

For setup I need an Aufgabe that saves cleanly. That probably means seeding a task category, a personnel row to act as Bearbeiter, and the year and month closing rows. I write these with INSERT IGNORE so the test can share the tenant database with the other tests that seed the same rows. Next I create a Termin for the current user that carries AufgabenID. Then I build a SendenAn from that appointment to the current user, with an unrelated sender ID (u.ID + 1000). Making the current user the recipient means GetTerminzusendungen lists the delivery. It also lets me assert that the ZusendungsTermin exposes the task's ID. I pick the entry with Single on its sendenanID, so a duplicate listing would fail the test.

For Annehmen I follow the window's order. I load the task by zus.AufgabenID, enter edit mode, set Bestätigt from the database server time cast to FenvitoDate, save, and leave edit mode. Then I set angeschaut and bestätigt on the delivery and save it. Last, I build the copy from the reloaded appointment with the Termin copy constructor, set User_ID to AnUserID, and save. Using the server time rather than the local clock matches what I expect the window to use.

The assertions need to pin down each visible effect. The reloaded task has a non-null Bestätigt. The termineversendung row reads "1|1" for bbestatigt and bangeschaut, checked in SQL so the stored values are read and not the object's. There are exactly two termine rows with this AufgabenID for the user, the original and the copy. A third row would mean the copy step saved twice. The delivery also must disappear from GetTerminzusendungen, because a confirmed delivery should no longer be offered.

For Ablehnen I load the task fresh, enter edit mode, call Ablehnen with a reason, and leave edit mode. I then reload the task once more and require a History entry whose Feld is "Ablehnungsgrund" and whose NeuerWert is the reason text. Reading from a freshly loaded task shows that the reason was persisted, not just held in memory. No production code should need to change for this. If an assertion fails, the data-layer call it covers is where I would look first.